The Engine Feature Settings Report lists each spec parameter's value without saying which parameter it belongs to. A reader sees a bare "1" or "62" and cannot tell which setting it is. Each row of that report should show the parameter's label next to its value, for example "Idle Shutdown Enable" and "Prog Shift Max Vehicle Speed". The rows should stay in spec order and keep the values the module holds. The existing test should check the labelled rows. The CORE2 module fixture and hex helper in the engine report tests should be usable by other test classes that build similar modules.

The feature report test runs "report make feature 1" to a text file. It trims each line and then keeps only the lines that are exactly "1", "62" or "65". It expects to find "1" and then "62". That check only passes if the value sits alone on its line, so it locks in a layout where no label appears. Once each row carries the parameter's label, such as "Idle Shutdown Enable" or "Prog Shift Max Vehicle Speed", no line equals a bare number any more. The old assertion would then fail or check nothing useful, so the test has to change along with the report.

The text output probably pads columns with runs of spaces, so matching whole lines exactly would be fragile. I plan to collapse each trimmed line by splitting on spaces, dropping the empty pieces and joining with single spaces. Then I keep lines ending in " 1", " 62" or " 65" and compare them against "Idle Shutdown Enable 1" and "Prog Shift Max Vehicle Speed 62" in that order. Matching on the trailing value catches a wrong value, such as 65, showing up. Some other lines could also end in " 1", and the report footer with the version ("PowerSpec v…") is the likely one. I exclude lines starting with "PowerSpec v" so the footer cannot slip in. The assertion still pins spec order, the module's values rather than the spec's defaults, and the label attached to each value.

A new test class for the aftertreatment, trip export, fleet delete and footer version fixes needs CORE2 modules built the same way. Copying the long Core2 setup and the Hex encoder there would be a burden to keep in step. Instead I make Core2 and Hex internal so that class can reuse them. Nothing else about how they behave changes.